The button factory builds its per-colour atlas names through a verbose string.Concat call over an object array. This is hard to read and out of step with the cleanup going on elsewhere. The names should read plainly while staying exactly the same, so each colour still gets its own registered textures.

Right now upName and downName are built by passing string.Concat a new object array. The array holds the prefix "SwitchCardUP" or "SwitchCardDOWN" and then color.x, color.y and color.z. That boxes each float and fills several lines for a one-line idea. The same clumsy pattern shows up in ScoreCard's pointsText and in other spots being tidied. I want a plain string concatenation with +, which the compiler turns into a string.Concat call anyway.

The thing that must not move is the resulting text. The atlas names are keys for registered textures, and the comment says each colour gets its own. Concatenating a string with floats uses the same float-to-string conversion as string.Concat over objects, so I expect identical names, with no separators between components, same as before. A quick check should pin down that a given colour produces the same upName and downName as before, and that two different colours still give distinct names.